In Menu3D, the block that wires up the subscribe area of the selected info dialog stores its optional child lookups in locals named scud1 through scud5. The names say nothing about which child each one holds, so anyone reading or changing the checkbox, disabled-submit, enter-mail or mail-text handling has to cross-check every lookup path by hand. Please give these locals names that say what they point to, so the subscribe wiring reads clearly. Runtime behaviour, including which children are optional and what gets assigned, must stay exactly as it is.

Right now the code looks up five optional children under "GuiAreaSubscribe" on selectedInfoDlg. They are gui_help_subscribe_check, gui_help_subscribe_disabled, text_subscribe_6_disabled, text_subscribe_7 and text_subscribe_mail, and they are stored in scud1 to scud5. Each one is null-checked before use. The first four assign their gameObject to subscribeCheckbox, subscribeSubmitOff, subscribeSubmitOffText and subscribeEnterMailText. The fifth fetches a TextMesh into subscribeMailText. In between, subscribeSubmitOn and subscribeSubmitOnText are found and dereferenced straight away with no guard. The numbered names are the only problem: a reader must map each number back to its path to know what it holds.

I'll rename each local after the field it feeds: checkboxTransform, submitOffTransform, submitOffTextTransform, enterMailTextTransform and mailTextTransform. I'll keep the "Transform" suffix because these are Transform lookups that get turned into a GameObject or a component afterwards. Without it they would be easy to confuse with the fields they fill. I could also fold each Find into its if, or write a small helper for the pattern "find, and assign if present". I'm not doing either here. The aim is readability with no change in behaviour, and a plain rename keeps that easy to check.

The edge cases all stay as they are. The same paths are searched, the same null checks guard the same assignments, and the unguarded lookups for subscribeSubmitOn and subscribeSubmitOnText stay untouched. The brace style of each if block also stays as it is. The locals are only used inside this block, so nothing else in the file needs editing. I should still check that none of the new names clashes with a field or another local in the same scope.

For testing, it is enough to open an info dialog that has all five subscribe children and confirm the fields are filled. Then open one that lacks the optional ones and confirm those fields stay unset with no exception. That is the same behaviour the current code already gives.